When the ECU connection drops while logging (for example, the cable is pulled), the CSV log file ends up missing rows that were already logged. Every row captured before the failure should be in the file once the error is reported.

In log_thread_sub the StreamWriter tw is declared and opened inside the try block. When a read fails mid-log, control jumps to the catch. The catch cannot reach tw, so it only shows the error box through Invoke. The writer is never closed. Its buffered rows are never flushed, and the file stays open. So the CSV on disk is short compared with number_of_logs.

I'll declare tw as null before the try and close it in the catch when it isn't null. The null check matters because the failure can happen before the writer exists, for example inside the logs_locker section or when the StreamWriter constructor itself throws. I'm not using a using block or a finally, because the normal path probably already closes the writer itself, and I want to leave that path alone. The close has to come before the Invoke. Invoke blocks the thread while the MessageBox is up, so the file must be complete at the moment the error appears.

The test should start logging, swap the ROM so the ECU stops answering, and wait until a box is shown. It should then check that the newest log file has exactly number_of_logs + 1 lines: the header plus every row logged.